The path prediction can work out single pieces: hold and flick drives, floor and pair contact patches, sleep updates and per-step flags. Nothing yet steps the player and all structures together over a requested time and fills the prediction outputs. The simulation should cover a player riding a structure under its feet, a carried structure weighing more, bodies that halt against walls, and resting groups that sleep. Some callers also want a short early-warning view of the first moments. That view should come from the same simulation, with matching positions and event times.

PathScene2 already has the parts: a thread-static Scratch with a contact solver, manifold buffers and rented sample arrays; Drive and FlickPositionDrive for holds and flicks; FlickAngularDrive and Torque for rotation; FloorPatch and PairPatch to feed contacts; UpdateSleep for resting groups; and FlagsOf, FloorUnder and StructureBlocked for per-step queries. What it lacks is the loop that ties them into one step-by-step simulation, and the sampling from that loop into PathOutputs. I will add that loop, stepping by ContactDistance. The summary will give the step as 0.02 s.

I want one run, not two. When a warning output is requested, I simulate to the larger of the requested seconds and WarningSeconds, 0.4 s, and then sample both outputs from the same stored steps. A second pass would double the cost, and the two views could drift apart. The step count is the ceiling of that duration over the step, minus a 1e-3 guard so float rounding does not add a step. It is clamped to at least one. The warning window is the smaller of seconds and 0.4 s. Contact, hold-break and blocked times only count if they fall inside each window plus 1e-4.

Each step first finds the carried structure. That check runs only while the player is grounded. A structure qualifies when its top, found with LowestOffset, is within FloorTolerance plus ContactTolerance of the player's feet, and the feet are within RadiusOf horizontally. That structure gets carriedMass added to its mass. Its inertia is scaled by the same ratio before it is rotated and inverted. A halted or sleeping body goes to the solver with zero velocity, zero inverse mass and zero inverse inertia, so it acts as a fixed obstacle. At step 0, the gap between observed and modelled acceleration becomes a bias. That bias fades over BiasSeconds, or over ContactBiasSeconds while in contact. It is skipped for an exact flick when ExactFlickSkipsBias is set.

After the solver runs, a free body integrates its velocity plus the solver's position correction. Spin is damped and capped at MaxAngularSpeed. If the moved pose is blocked, the body halts where it is and its first blocked time is recorded. The player has two cases. With RiderFollowsStructure set, a carried player moves with the structure's displacement and takes its velocity plus the player's own horizontal velocity. Otherwise the player falls, slows when grounded with no input, stops horizontally at walls with the time recorded, and lands on the floor below. A structure's contact time counts only after it has once been at or beyond Threshold from the player, so a structure that starts in reach does not report contact straight away.

Other parts still need a look. PathOutputs must have ContactSeconds, HoldBreakSeconds, BlockedSeconds, PlayerBlockedSeconds and player-grounded arrays sized to its structure count. Callers must pass carriedMass and the optional warning output. Index has to map a sample to a step for a given window. Structures beyond the length of an output's arrays are skipped.

Tests should check these. Requesting seconds shorter than 0.4 s with a warning still simulates 0.4 s, and the warning output matches the main output where the two overlap. An event just past the window is reported as null. A structure under a grounded player carries the player, and heavier carriedMass changes how it reacts to contacts. A wall halts a body and records the step's end time. A structure starting within reach reports no contact until it has moved out of reach and come back.